Calling Stop on the plugin blocks for as long as a receipt check is running, because it waits for the whole tick to finish, including every register request. That can stall whoever stops the plugin. Also, a Stop issued mid-tick still leaves the plugin reporting connected and then disconnected, which is noise. Stop should return promptly. A tick already in progress when Stop is called must not mark the plugin connected, raise OnConnected or schedule another tick. A later Start must still work normally. The sibling HTTP plugin needs the same behaviour.

Today onCheckReceipts takes the lock on m_timer for its entire run. Inside that lock it checks m_started, runs isClientKKTS, walks the registers of each top-level branch and its direct sub-branches calling process on each one, and then re-arms the timer. Stop takes the same lock to clear m_started and disarm the timer. So Stop cannot get in until the tick ends. The old comments call this intentional: a tick that Stop waited for cannot re-arm. The price is that Stop can block for as long as all the network work in one tick takes.

The fix is to keep that guarantee without holding the lock during the slow part. The tick only needs m_started to be stable at the two points where it has lasting effects: setting the connected state and re-arming the timer. I'll keep the early unlocked check of m_started so a tick that fires just before Stop returns at once. The work itself runs outside the lock, and re-arming happens under the lock only if m_started is still true. connected() is the other effect. It will take the lock and set m_connected and raise OnConnected only when the plugin is not yet connected and is still started. Without that check, a tick finishing after Stop would leave the plugin marked connected with no matching disconnect. Start no longer needs its own lock around setting m_started and arming the timer, because it calls Stop first and nothing else is waiting on that lock for long.

I'm rejecting a cancellation token or disposing the timer. Stop must leave the timer reusable for a later Start, and the existing m_started flag plus the timer lock already express "still running". A short lock at the two effect points is the smallest change.

Some edge cases need care. If Start runs again while an old tick is still working, m_started is true again. That old tick will then connect and re-arm, which is harmless because Change only resets the single timer's due time. Whether a long old tick can overlap the next one still needs a look. OnConnected now fires under the lock, so Stop on another thread waits for the handler, and handlers should stay short. The unlocked early read of m_started is only a fast path. The decisive checks are the ones under the lock. The SelvaVel plugin uses the same pattern, so its tick, Start and comments change the same way, including its header note about re-arming unless Stop came meanwhile.

The test should pin down this behaviour. Stop is called during the first tick, and after waiting the server has seen exactly one request. The recorded states are empty, with no connect and no disconnect, where they used to read "CD". Calling Start afterwards must lead to a second request, which proves the timer was left reusable.